Several comments in the main menu handler contain a stray "Driver:" label in the middle of a sentence, e.g. "Defines which will be a current menu. Driver: it changes menus…". It reads like leftover noise. The comments should read as plain explanations without it, so the documentation is clear to anyone maintaining the menu code.

Three comments in MainMenuHandler carry the odd "Driver:" prefix. They are the inline comment above the Menus array, the XML summary of the method that enables the current menu, and the summary of the method that creates the cars. In each case the label sits between the first sentence and the explanation. It adds nothing and makes the tooltip and summary text read strangely. The meaning of "Driver" there is unclear, and nothing in the comments depends on it.

I'll drop only the label and keep every other word exactly as it is, including the existing "and and" duplication and the stray "/" continuation line in the summary. That keeps the edit purely about the label rather than a broader rewrite. In the Menus comment, the lowercase "it" after the label becomes the start of a sentence, so I'm capitalizing it. These are comments only, so behavior and serialized fields are unaffected and no test applies. A quick search of the project for other "Driver:" comments is probably worthwhile.